The cursor loop that pairs each call with the next call row in sequence sometimes treats a row as having a matching follow-up when it has none. A value left over from an earlier row leaks into later iterations and produces wrong pairings. Each row should be checked independently.

Inside the WHILE @@FETCH_STATUS = 0 loop, @CallID2 is declared, and then SELECT @CallID2 = CallID FROM Calls is meant to find the row with CallID = @CallID + 1 that has the same Outgoing flag, provider and channel, a non-empty Dtmf, DtEnd greater than DtBegin, and Completed = 1. A T-SQL DECLARE inside a loop body is not re-run on each pass, and a variable-assigning SELECT that matches no rows leaves the variable untouched. So once one iteration finds a match, @CallID2 keeps that value, and IF (@CallID2 > 0) passes on later iterations where nothing qualifies.

The fix is to reset @CallID2 to NULL at the top of each pass, right before the lookup. NULL > 0 is not true, so the IF branch is skipped when no row matches. I could move the DECLARE outside the loop instead, but that does not fix the carry-over; the explicit reset does. A test should run a sequence where a matched call is followed by a call with no qualifying successor and confirm that the second call is not paired.